The service invoice screens and the spares purchase order screens have no automated tests against the database. Nothing checks that a repaired order can be invoiced and printed with only its billed spare lines, that an invoice can be looked up later with its lines and swap serial, or that purchase orders and their receipts update stock correctly and refuse bad input. These paths move money and stock, so a silent regression would be costly. I want database-backed tests covering the normal flows and the refusal cases, in the same style as the existing service spares tests.

The existing test module already has row helpers for locations, stock, orders and estimate lines, and the test classes for requisitions and promotion inquiry run inside Harness.Run against a real schema. The invoice handler, the invoice inquiry handler and the purchase order handler have no such coverage, so I mean to add three test classes and reuse the helpers rather than write raw inserts in each test.

Invoicing and inquiry both need the same starting point: a repaired order with a warranty row, an estimate header and estimate lines. I'll add a helper that creates the order at status 14, inserts the warranty and the estimate header (labour 3, workshop 1, spares 9.5, remark "board replaced"), and adds three lines: qty 3 at 2.5 and qty 1 at 2 in the bill, plus qty 1 at 7 out of it. A second helper builds the clsSerInvoiceHdr that a page would fill in, with a grand total of 13.5 paid in cash. Keeping that in one place means the invoice and inquiry tests agree on totals.

For the invoice flow I want to pin down the following. CheckForUpdate finds the order when given the quoted status list "'13','14'". GetEstimateDetRecords returns only the billed lines, with spares_price as the line total, so 2 and 7.5, and the out-of-bill line must not appear. GetServiceOrderDetails returns the customer name, which requires the customer table row and pointing the order at it. InsertServiceInvoice and RecordInsertServiceInvoice return different invoice numbers. LoadPrintHeader fills grand_total, ord_no and the estimate's tech_rmk. listPrintDetails carries the stock description, and the warranty row for the serial gets last_ser_inv_no set. A user row and a PAYC/CASH group row are probably needed for joins in those queries. I still need to check which joins really require them.

The negative invoice case is an order at status 4. It should not match "13,14", and an unknown order should return 0. LoadPrintHeader on an unknown invoice number should return False rather than throw.

For the inquiry handler, GetSwapSlno should resolve the swap serial from tbl_ser_swap_isu. listData should return the order, total_kd of 13.5 and a swap status of "N". listDataForTable should return the billed quantities 1 and 3, sorted because row order is not guaranteed. The workshop remark the header exposes probably comes from a different column than the estimate's tech_rmk, so I need to look at that query and at what AddOrder seeds before I fix the expected text.

For purchase orders, InsertPODetails takes comma-joined codes, models and quantities, and returns a result whose three strings are empty on success. GetPurchaseOrderData should give back 5 and 3. A receipt string "SSN-A:2,SSN-B:3" should add to existing stock, taking 1 up to 3, and should create stock for a part that has none. It should also set total_rec_qty to 2. The refusal test covers three cases. Reusing a PO number reports the number, and unknown stock and model codes are reported, with no second row written. Receiving 3 against an order of 2 returns the stock code and leaves total_rec_qty at 0. Receiving at a location that does not match the order returns Nothing. Each test uses its own code prefix so the rows stay isolated inside the harness.